When auto mode files a flight on its own, such as a queued filing that goes through later or the next flight, the Home page shows no result line. The bookings reload, but the pilot never sees the score, grade and XP the way they do after filing by hand. Two other things are wrong as well. In the demo, Stop does not leave the monitoring state, because no real monitor stands behind it. Resetting the flight card also leaves the progress line showing the previous flight's text.

Right now the view model subscribes to the controller's FiledOnItsOwn with a parameterless handler that only posts ReloadBookingsQuietAsync. The controller now raises that event with the PirepResultDto and whether the flight was free, so the handler has to take both values. It should set ResultText on the UI thread, the same as the pilot's own submit path does. I don't want the localisation call with score, grade and XP copied into two places, so I'm pulling it into a small static ResultLine(result, free). The manual submit path will use it too. The reload keeps running fire-and-forget inside the posted lambda.

StopMonitorCore returns early when _monitor is null. The demo sets IsMonitoring without creating a monitor, so pressing Stop there does nothing and the UI stays stuck in the monitoring state. In the null case I'll clear IsMonitoring before returning. The real path is left alone: it still nulls the field, cancels, and disposes. ResetMetrics clears ProgressText and ProgressPercent but forgets ProgressLine, so a stale line survives into the next flight. I'll clear it with the rest.

I'm not writing the controller's own-filing result into the log from the view model. The manual path calls LogLine(ResultText), but the controller has its own Log event, and it probably reports its own filings there. That still needs a look so nothing is logged twice. Tests should check that an own filing sets ResultText to the free or PIREP string to match the flag, and that Stop with no monitor leaves IsMonitoring false.